The all-disks scan timers keep their state in two fields named iv and jv. One tracks which disk root node the loop is on, and the other says whether that disk has been started yet. The names give no hint of this, so every reader has to work it out from comments or by tracing the tick handler. The same pair appears in several forms that drive typed, by-name and plain scans. I want these fields to have descriptive names in every such form. The scan behaviour must stay exactly as it is, and the comments should explain the loop with the new names.

In this form, timer1_Tick walks the disk tree's root nodes one by one. iv is the index into diskTree.Nodes. jv is 0 until the current disk has been kicked off and 1 after that, which stops StartScan from being called again on later ticks while the scan runs. process_status is 1 when a disk is done. Then the handler resets process_status and jv, adds that disk's viewer value to sum, and increments iv. A node whose FS is null is skipped by incrementing iv directly. When iv reaches the node count, the timer stops and the progress bar is reset. The scan button handler zeroes process_status, jv and iv before it starts the loop.

Nothing is broken here. The trouble is readability. iv and jv read like loop counters, but they are persistent state shared between the button handler and the timer. The existing comments have to spell out what they mean every time. The other forms that run typed and name-based all-disk scans use the same pair with the same meanings. One of them even has an inline comment, "iv: Find disk node; jv: Status 0 -> 1", and that comment exists only because the names say nothing.

I'll rename iv to diskIndex and jv to diskStarted. I'm keeping jv as an int rather than turning it into a bool. It only ever moves between 0 and 1 through `jv++` and `jv = 0`, so a bool would express it better. But changing the type would also change the increment and the comparisons, and I want this to be a pure rename whose behaviour is obvious by inspection. Extracting the shared tick logic into a common helper across the forms is tempting too. That is a larger refactor, though, and each form sets different Scanner properties and calls a different start method (StartScan, StartScanType, StartScanName), so it deserves its own change.

The rename has to reach every use. That means the field declarations, the guard `diskIndex < diskTree.Nodes.Count` at the top of the tick and again in the finish check, the null-FS skip, the Checked branch and the unchecked branch, the indexing into _scanners and _deletedViewers, and the reset in the button handler. I need to check that no other method in each form still refers to iv or jv. A missed one fails to compile, which is at least loud. I'm also not sure whether anything outside these forms touches the fields. They are private instance fields, so probably nothing does, but I still need to take a look. The comments that name iv and jv, including the XML doc summaries in the sibling forms, need rewording so they don't keep the old names alive.

The edge cases are the same as before. A null-FS node advances diskIndex without touching diskStarted. An unchecked disk sets process_status to 1 and advances on the same tick. A process_status above 1 pauses the advance, but the finish check still runs. An empty tree stops the timer on the first tick. None of these depend on the names, so once the rename is complete they behave identically.

For tests, the thing to pin down is that behaviour is unchanged. With a mix of checked, unchecked and null-FS disks, the scan should visit the same nodes in the same order. StartScan should be called once per checked disk. sum should accumulate the finished viewers' values. The timer should stop with the progress bar at 0 after the last node. A second press of the scan button must restart from the first disk, which shows that both diskIndex and diskStarted are reset.